The enemy attack scripts choose projectile and beam types with bare integers such as 0, 2, 6 or 7. Reading a call like the ones in Oberst's attack routine, nobody can tell which projectile gets fired without looking up the spawner. The same number can also mean different things in different calls: a 2 is a collision projectile in one place and a water beam in another. I want every enemy and boss script to name the projectile or beam type it spawns. That makes attacks readable and safe to tweak. Gameplay must not change at all.

In Oberst, the attacks pass a raw integer as the first argument to SpawnSpinningStrahl, SpawnProjekilExceptToPlayer, SpawnProjekilToPlayer, SpawnCoroutine and faehigkeiten.Bomb, and to its own Bomb helper. The numbers carry meaning that exists only inside the spawner. In the projectile calls, 7 is the plain bullet, 2 the collision grenade, 6 the homing missile and 0 the normal shot used when a bomb bursts. SpawnSpinningStrahl reads its first argument differently, and there a 2 is the water beam. The same thing happens in Prosciutto, where 3 is the beam cross. Leutnant and Ghost use the same literals as well, and Ghost also uses 1 and 3 as projectile kinds. This overloading is the real problem. Someone skimming the code could copy a 2 from a beam call into a projectile call and get a silently wrong attack.

I want to replace each literal with a named constant from the shared Konstanten class. The projectile kinds become NORMAL, DOT, KOLLISION, VERFOLGUNG, VERFOLGUNG_MISSLE and NORMAL_BULLET, and the beam kinds become WASSERSTRAHL and WASSERSTRAHLCROSS. Each call site then states its intent. The code also suggests a more thorough option: changing the spawner signatures to take enums. That would push type safety further, but it touches every spawner and every prefab-index lookup at once. Plain int constants keep the method signatures and the prefab arrays exactly as they are. That makes this a pure readability change I can review mechanically.

The main trap is mapping each literal by context rather than by value. A 2 becomes KOLLISION when it picks a projectile, but WASSERSTRAHL when it goes to SpawnSpinningStrahl. Only the type argument changes. Counts, delays, speeds and positions such as the 11, .7f or the Vector2 offsets stay as they are, even where they happen to match a type number. Oberst's private Bomb forwards its projektilArt to SpawnFett and then calls faehigkeiten.Bomb with a fixed 0 for the burst fragments. That inner 0 becomes NORMAL, and the outer arguments become KOLLISION. Leutnant's Bomb helper has the same structure and needs the same treatment.

Every other enemy script that still passes raw type numbers, beyond the ones named here, probably needs the same sweep, and I still need to grep for them. A test should check that each constant equals the integer it replaces. It should also check that a sample attack, for example Oberst in round 6 or the spinning beam, still spawns the same prefab as before. That catches any literal I mapped to the wrong table.